The equipment screens read the same data from the shared UI item wrapper under different names. One screen uses `equip`, another `cbx`, another `data`. Quality is `ItemQuality` in one place and `QualityRank` in another, and the gem is read through `gem`. This makes the wrapper confusing and lets the screens drift apart. The wrapper is being settled on a single name for each concept. The inlay screen needs to use those names too, so it builds and behaves exactly as before: same sort order, same selection and same refresh-by-id.

In the inlay screen, several places read fields through `UIGameItem`. The refresh loop matches an updated equip by `item.gameItem.equip.id`. The sort chain and `DefaultComparator` use `equip.heroId`, `ItemQuality` and `equip.level`. The gem check skips entries whose `gem.gid` is already in the list. `ChooseEquip` pulls `equip.id` into `selectedEquipId` and then hands the `equip` object to `EquipInlayFrame.currenEquip` and `InitUI`.

The sibling wrappers reach the same underlying equip through other names (`cbx` in the compose and choose screens, `data` in the upgrade screen). Quality is `QualityRank` in the compose screen. The wrapper is being reduced to one accessor per concept: `PBEquip` for the equip record, `PBGem` for the gem record and `itemQuality` for quality. The old names go away, so this file has to follow or it won't compile. I could keep the old members as forwarding aliases and leave this file alone. But that keeps the naming drift alive and invites new code to pick whichever name it finds first. A straight rename at every call site is mechanical and leaves one spelling behind.

The rename has to be behaviour-preserving, so I'm only swapping member names. Several things stay as they are:
- The `item.gameItem != null` guard.
- The `heroId == 0` to `int.MaxValue` mapping in the first sort key.
- The ascending/descending flags on each `CompareChain` key.
- The comparator's three-way logic.
- The ordering in `ChooseEquip`, where `selectedEquipId` is set before `RefreshSelected` so the highlight broadcast carries the new id.

I still need to confirm that `itemQuality` returns the same value `ItemQuality` did. Otherwise the secondary sort key quietly changes. I also need to confirm that `PBGem` is populated for the gem entries iterated in the `gid` check, since that loop doesn't touch `PBEquip` at all.

Beyond this file, the compose, upgrade and choose wrappers need the same treatment. The compose screen's special-case check on `EquipId` becomes `itemGid`. There are probably other consumers of the retired members elsewhere in the UI, so I'll search the project for `.equip.`, `.cbx.`, `.data.`, `.gem.`, `ItemQuality`, `QualityRank` and `EquipId` on `UIGameItem` before calling it done.

A test should pin down that a fixed set of equips sorts into the same order as before. That means battle-position first with unequipped last, then quality descending, then level descending. `ChooseEquip` should still set the selected id and pass the same equip record to `currenEquip` and `InitUI`. Refreshing after an equip update should still replace only the item whose id matches. In the gem availability check, gems whose `gid` is already listed should still be skipped.